There is no end-to-end coverage of the path where the on-premises server pulls a release from the cloud's file streaming for its own pod. Today that path could break without any test noticing. We want a test where the account-routing service does not answer, so the server keeps its current pod. The test should download a release folder through that pod's streaming endpoint and confirm that the files arrive intact locally.

The current test fixture hosts one FileStreamingHost over the shared Repository directory. It exposes it only at the plain "FileStreamingService" path, and the Host helper accepts exactly one path per service. OPPodHelper resolves the cloud's streaming endpoint by pod, as "z002/FileStreamingService" under the fixture root, so nothing answers at that address. The fixture also has to register the sync client's contract, OPServerCommon.SyncFileStreamingServiceProxy.IFileStreamingService, the same way the other proxy contracts are registered. I change Host to take params string[] paths and add one endpoint per path on the same ServiceHost. This means the cloud and the OP server stream the same repository, and I don't have to stand up a second host or copy files. That matches the setup where both are backed by one store here.

In the test, I seed Releases/R2024.1 with a ReleaseManifest.xml and call SetEndpoint("123456", "z002"). Because the routing service is unreachable, the server stays on z002. I assert that GetOPFileStreamingEndPoint resolves to the z002 address before downloading, so a routing regression fails clearly instead of timing out. I then queue a folder download into a fresh temp directory and spin until the client is no longer busy, with a 60-second cap. The test pins down that the final status is Ready and that the manifest content reads back as the same text. At the end it deletes the temp folder.